With AutoCommit turned off, COMMIT and ROLLBACK sent as plain SQL statements do not work properly. A script containing COMMIT or COMMIT WORK should run through to the end, and the committed rows should be visible to another connection. Running "ROLLBACK" through a query's ExecSQL should undo the pending insert and leave the connection outside a transaction. Scripts and hand-written SQL commonly contain these statements, so they should behave the same as the component's own transaction calls.

After a statement executes, GetRowsAffected asks the server for the inserted, updated and deleted counts. It skips that request and sets all three counters to -1 only in a few cases: when FQueryRowsAffected is off, when the statement is not prepared, when FSQLType is 5, or when FSQLType is 8 and FParsedSQLType is not 2. COMMIT and ROLLBACK (statement types 10 and 11) are not in that list. For those statements the server returns no count, so asking for one after the transaction has ended probably fails. That would stop a script at its first COMMIT and make ExecSQL("ROLLBACK") raise an error.

I will add types 10 and 11 to the skip condition so their counters read -1, like the other cases where no count is queried. I could instead catch the failure from the count request, but that would hide real errors on other statements. I could also special-case COMMIT inside the script runner, but that would not fix ExecSQL. Since the statement type is already known at this point, checking it here is the narrowest fix. I still need to check that InTransaction reflects a transaction ended by a statement rather than by the component's own methods. I also need to confirm that COMMIT WORK is classified with the same type as COMMIT.

The test creates the table, then turns AutoCommit off. It runs a script that inserts a row, commits, inserts another row and ends with COMMIT WORK, then reads the table from a second connection and expects both rows. Next it starts a transaction, inserts a third row, executes ROLLBACK, and asserts that InTransaction is false and that only the first two rows remain.